The 24-hour time-compare management summary is wrong when the command's time offset pushes an hour outside 0..23. It produces extra or misplaced hour rows instead of folding those hours into the correct slot of the day. Each result should land on a valid hour 0 to 23, so the chart shows exactly 24 hourly buckets.

For ManagementSummaryTimeCompare24h, the hour parsed from str is moved by command.TimeOffset and stored in counter. The sum is never bounded. With a positive offset, late hours become 24 or more, and with a negative offset, early hours go below zero. The existing comment says that such a value gets an extra row from the lookup that follows, which is the bug being reported. Both branches of the CompareValue check do the same arithmetic, so both need the fix.

I wrap the value with ((x % 24) + 24) % 24 rather than a single % 24. C#'s remainder keeps the sign of the dividend, so a plain modulo would still leave negative hours when the offset is negative. This form also handles offsets of 24 or more. I keep the two identical branches as they are, which keeps the change small, and I rewrite the comment. A test should cover hour 23 with offset +1 giving 0, hour 0 with offset -1 giving 23, and an offset of zero leaving the hour unchanged.